Many small accessor and constant functions in this module, and in its sibling partial-class files, take three lines to do one thing. They declare a local called result, assign a value to it, then return it. Examples are MinNormalDouble, SmallestDouble, the GetX/GetY/GetZ overloads for XYZ, Direction and Point, FineTolerance, Tolerance and the NotEqual wrappers. The noise makes the file harder to read and hides how trivial these functions are. I want each of these functions to return its value directly. Every return value, type and signature must stay exactly as it is.

Each of these functions has the same shape: declare a typed local, assign one expression to it, return the local. For example, MinNormalDouble stores 2.2250738585072014E-308, and SmallestDouble stores the result of MinNormalDouble(). The XYZ overloads of GetX, GetY and GetZ dereference the vector pointer at byte offsets 0, 8 and 16 as doubles. The Direction and Point overloads cast to XYZ* and forward to those accessors. FineTolerance holds 1E-12 and Tolerance holds 1E-07. NotEqual for eval_e8 forwards to CompareNotEqual, and NotEqual for eval_fo forwards to aby. The local adds nothing in any of them. It is never read twice, nothing else changes it, and no debugging aid depends on it.

The fix is to return the expression itself. This does not change behaviour. The local has the same type as the return type: double for the accessors, uint for NotEqual. So no implicit conversion happens at the assignment that could go missing. The pointer reads are still reads of the same offsets, and the evaluation order is unchanged because each body holds a single expression. The XML doc comments sit above these methods, and they have to stay attached to the same declarations.

I could fold these into expression-bodied members. Other functions in the file, such as Destroy and Length, have normal block bodies, though. I keep the block form and cut it down to a single return statement, which matches the rest of the file and keeps the change small. I also leave alone any function where the local actually does work. Where result is assigned conditionally and then returned, the local carries state. Where a call has to happen before the return value is chosen, only the final copy into a second temporary can go. I will also check the sibling partial files for the same pattern, such as the GetVersion and eval_* stubs returning 1 and Crossed, so the cleanup is applied the same way everywhere. In those files, a few bodies have branches earlier on. There only the trailing copy into result2 or result goes away, and the branch logic stays as it is.

The edge cases are about exact numeric values. The MinNormalDouble literal has to stay exactly 2.2250738585072014E-308, and the tolerance literals have to stay 1E-12 and 1E-07. Retyping a literal by hand risks changing a digit, so I will edit around the literals and not rewrite them. The unsafe pointer arithmetic in the XYZ accessors must keep its offsets of 8 and 16 bytes. No callers change, because no signature changes.

For tests, existing behaviour is what needs pinning down. MinNormalDouble should equal the smallest normal double, and SmallestDouble should equal it too. FineTolerance and Tolerance should return 1E-12 and 1E-07. GetX, GetY and GetZ on an XYZ, and through Direction and Point casts, should return the first, second and third stored doubles. The NotEqual overloads should return the same uint as CompareNotEqual and aby for equal and unequal inputs.